The two damage-number methods in SkillEventsAct keep the spawned pooled label in a local called `oriobj`. The name says nothing about what the object is, so anyone reading the colour and placement logic has to work backwards from the spawn calls to learn that it is the floating damage text. Please give that local a name that says it is the damage text label, in both the world-space variant and the UI-root variant. This is a readability cleanup only. Behaviour must stay exactly the same: the same prefabs, gradient colours, offsets, parenting, scale and position.

Both methods work the same way. They pick a pooled prefab by `i`: "DamageTextWhite" for 1, "DamageText" for 2, "DamageTextGreen" for 3. They spawn it through `ObjectPoolManager.Instance.SpawnObject`. For the first two kinds they set the UILabel `gradientTop` and `gradientBottom` colours. Then they add a `DamageTextCtr`, set its start position and offset, write `HpNumber` into the label, and parent and reset the transform. In the first method the gradient choice also depends on `isPlayer`, and the parent is `go.transform`. In the second, the parent is the "UI Root" transform, and `m_Startpos` is set only when a Camera is found at the first child of the first child.

The only problem is the name `oriobj`. It is unclear what it was meant to stand for, and it hides the fact that this is the damage label. It is also used on almost every line of both methods, so a poor name costs a lot of reading effort. I'll rename it to `damageText` in both methods. That matches the prefab names and the `DamageTextCtr` component, so the code reads naturally with its surroundings.

I'll leave the other local, `obj`, as it is. It holds the `DamageTextCtr` and is just as vague. But renaming it too would make this change bigger than what was asked, and the request is specifically about the spawned label. The same goes for the repeated `GetComponent<UILabel>()` calls, which could be cached in a local. That would change structure, not just naming, so I'm keeping it out of a pure rename. I'm also not merging the two methods. Their differences in parent, colour rules and camera check are real behaviour, and merging them would be a refactor with its own risk.

One edge case survives the rename untouched. If `i` is not 1, 2 or 3, the local stays null and the `AddComponent` call will throw. That happens today and will happen after the rename. I'm not touching it here, and I won't pretend the rename improves it. Because these are method-local variables, nothing outside the two methods can refer to them. No other file needs to change, and since SkillEventsAct is partial, no other part of the class is affected either. I just need to make sure every occurrence inside each method is renamed, including the parenting and transform-reset lines at the end. A missed occurrence would fail to compile, which is an easy check.

There is one thing I need to confirm: that no local or field called `damageText` already exists in these methods or in the class. In C#, a local that has the same name as a field is allowed, but it would shadow the field silently. If such a field exists, I'd pick a different name rather than risk confusion.

No behaviour changes, so there is no new behaviour for a test to cover. If anything covers these methods, it should check the following: for each `i`, the right prefab is spawned; the gradient colours are correct for both `isPlayer` cases; the label text equals `HpNumber`; the object ends up parented with unit scale and zero local position; and the `DamageTextCtr` offset is 0.6 on y for the first method and zero for the UI-root method. Those results should be identical before and after.